In the family member list, every member row shows its arrow image right away, even when nothing calls for it. Rows should open with the arrow in the same state as the other sub-panels the game only reveals on demand, probably hidden, so the list reads correctly.

The Prefabs class holds a table that pairs a prefab path with names of children inside it. The canvas entries list sub-panels such as "mFriendChatsPanel" and the flag-colour panels, which probably have to start inactive until the game opens them. The member row prefab "Prefab/Control/FamilyMemberItem" has no entry, so its "ImageArrow" child probably keeps whatever state the prefab gives it. Every cloned row then shows the arrow.

I could switch the arrow off in the member-list code after each row is made. But this table is already the place that fixes initial child state, so I'm adding one entry for the prefab with "ImageArrow" and keeping everything in one place. I still need to check that the mechanism resolves a path under Prefab/Control the same way it does for canvases, and that the child name matches exactly. A test should open the family member list and assert that each row's ImageArrow is not visible until the game shows it.